Save and area state leaks between tests. The statics on SaveManager and AreaManager keep whatever an earlier test left in them, and some of them are paths built from persistentDataPath. Each test gets its own fresh persistentDataPath, so those paths then point at the wrong place. Each test should start with these classes exactly as freshly initialised, with paths under its own directory. Only then can save round-trips, including corrupt-file handling, be tested reliably.

Right now ResetGameStatics walks GameModeManager, CarManager and GameEntryPoint and sets their static fields back to a zero value: a default instance for value types and null for everything else. That is fine for counters and references. It is wrong for fields whose first value is computed, such as file paths derived from persistentDataPath. I want to add SaveManager and AreaManager to the list. Nulling their fields would leave them broken, not reset. What I need is the type's own initializer running again, after the fields are cleared, so each field is recomputed against the new test's persistentDataPath.

The obvious route is TypeInitializer.Invoke, but reflection no longer reruns a type initializer. So I emit a small DynamicMethod owned by the type, with visibility checks skipped, that just calls the initializer and returns. Types without one have a null TypeInitializer, so I skip them. Zeroing stays first, so anything the initializer doesn't set ends at its default.

Saves also have to survive a corrupt file. In PlatformNone, if the byte-to-dictionary conversion yields null, I fall back to an empty dictionary.

A test should pin down three things. A value saved and read back through a fresh platform survives. Garbage JSON reads as the default and can then be overwritten and saved again. A career season saved to disk loads back into a new CareerManager.